The record-insert form builds an input field or checkbox for every column of the chosen table, but nothing can be saved from it. Whatever is typed is simply lost, so a user still cannot add a row to a table, including a client table, from the table-fields screen. I want a button on that form that writes one record to the chosen table from the current inputs. It should work again for a second record without closing the form. It should tell the user when no table has been chosen yet, and it should confirm when the insert succeeds.

When a table is chosen, the form runs `describe` on it through ZendatixMySql.dtAlgemeen and builds a control per column, named "tb" or "cb" plus the field name. The table name used there already carries the vestiging for a client table. The describe result is then thrown away, and the form has no handler that does anything with the inputs. So I need two private fields on the form: the table name actually described (InvoegTabel) and the describe DataTable (dtVelden). Both get set right where the controls are built. The describe rows give me Field and Extra, and I need Extra to recognise auto_increment. That is better than working the columns out again from the control names.

The click handler walks dtVelden. A checkbox gives 1 or 0. A text box gives its text. If the text is empty and the column is auto_increment, I leave the column out so MySQL assigns the key. Any other empty text becomes DBNull. The values go in as MySqlParameters named @Veld plus a running index, and the statement runs through clZendatixMySqlParameters.RunSQLAsync. Column names and the table name go in backticks with embedded backticks doubled, the same way the describe call already quotes. I only show the success message when the call does not return -1. I expect that helper reports its own errors, but that still needs a check. If no table was picked, dtVelden is null, so I stop with a message instead of failing.

An empty value in a NOT NULL column goes in as NULL and should be refused by MySQL. The user then gets no confirmation. The handler assumes every field got either a tb or a cb control, and I should confirm the builder always creates one of the two. The inputs stay filled after an insert, which is what makes entering a second record easy.

The designer needs the button, wired to the handler and added to Controls. The save loops in the table-fields and form-fields screens skip the last grid row as if it were a new-entry row, but that grid has AllowUserToAddRows false, so they should cover every row. A test should pick a fresh client table, insert twice (the second time with the checkbox ticked), and check the stored rows read "Eerste 0, Tweede 1" with IDs generated.